The DTM's UI function setup uses bare numbers (5 and 6) for the offline and online parameter editors. The same numbers appear again in the audit trail registration and in the state getters, and only a comment keeps the copies matched. Each id should have a single named definition so that the registration and state lookup always refer to the same editor.

Today this method creates the offline editor with id 5 and the online editor with id 6. It passes those same literals into GetOfflineUiFunctionState and GetOnlineUiFunctionState. It then calls AddSupportedAuditTrailFunction(5, false) and AddSupportedAuditTrailFunction(6, true). A comment warns that these must stay in step, but nothing enforces it. If someone renumbers one occurrence, that editor's audit trail flag or state lookup silently points at the wrong function. The other ids in the project are being moved off magic numbers, for example the value property 17 becoming PropertyNames.VALUE. I'll follow the same approach and use two named constants in the project's Constants class: OfflineParameterUiFunctionId and OnlineParameterUiFunctionId.

I could keep local variables inside this method. But the ids are probably also meaningful wherever the state getters or audit trail code inspect them, so a shared constant is the better home. I still need to check whether other code compares against 5 or 6 directly. The comment should stop naming the specific numbers. The constants must keep the values 5 and 6 so that framework-visible ids don't change. Behaviour is otherwise identical: offline is registered with false, online with true. A test should check that the two UiFunctions carry ids 5 and 6, and that the audit trail registrations use the same ids with those flags.